LibraryTests has a private SignIn helper that logs out, logs in through UserAccess and checks that the account is valid. A new test class that exercises the public data-service operations the app never calls needs the same sign-in. Copying the helper into it would spread duplicates. Sign-in should be written once and shared by every test class, so all of them log in the same way the library's callers do.

Right now LibraryTests defines a private static SignIn. It calls UserAccess.Instance.Logout, then awaits PerformLoginAsync(user, password). If that succeeds, it awaits CheckUserValid with ParseUser.CurrentUser.ObjectId. That last call is the only reason the file imports Parse. The new library-calls tests need exactly this sequence for the manager, so the helper has to live somewhere both classes can reach. The Server class already sets up the test server, and LibraryTests and Phone call Server.Use. The credentials (Manager, ManagerPassword, Disabled, DisabledPassword) live there too. So I'm moving the helper onto Server as a public static SignIn, and I'm not adding a base class or a separate helper type. Server gains the Tasks and welleDex.Shared.Common usings it needs.

In this file, every call becomes Server.SignIn and the private helper goes away. With no direct ParseUser reference left, the Parse using can go. The behaviour has to stay identical. Logout still comes first, so a failed attempt leaves LoggedIn false, and the short-circuit && means CheckUserValid only runs after a successful login. The existing assertions pin that down: the manager gets in, the disabled profile is refused and sets AccountLocked, and a wrong password leaves LoggedIn false. They should pass unchanged against the shared helper.